The switch wrapper's SwitchDriver method names its parameters misleadingly. The switch model argument is called sScopeType, as if it were an oscilloscope, and a string argument carries a "d" prefix that suggests a double. Maintainers want names that match what each argument is and follow the library's prefix convention, with no change in behavior.

SwitchDriver takes the instrument model as sScopeType and the channel list as dParam. It sets a 120000 ms timeout. When the model is "34980A" and the code is "CloseChannel", it writes ":ROUTe:CLOSe (@" + dParam + ")". Any other code brings up "Unknown command sent to Switch". The names probably came over from ScopeDriver. They confuse anyone reading the switch path, and the d prefix hides that dParam is a string. I'll rename them to sSwitchType and sParam and update every use inside the method body.

This is a rename only. The signature keeps the same types in the same order, so positional callers still compile and behave the same. Any caller that passes these arguments by name would break, so it's worth a quick search for named-argument calls. The same pass renames ScopeDriver's dParam to sParam and tidies a few other names. A test only needs to confirm that "CloseChannel" on a 34980A still sends the same route command string.